When an enemy fleet attacks a player's base and the attack is over, the fleet's trip home still shows up as a new threat. The player sees a fresh "attacking my base" warning coming from their own base's coordinates, and the fleet still appears in the battle/fleet list the map fetches. This is wrong and alarming: the strike has ended, and a fleet that is only going home should not be reported as an incoming attack. After a strike resolves, the returning fleet should bring no new warning and should not appear in the player's incoming-battle list.

The world scenario already runs a player through a daily task, a recall, and answering Vega's summons, and it records `Daily` and the new `Castle` id along the way. Nothing in it has another faction attack the player's base. So the path that produces warnings and the `getMyShipBattleInfo` list is never exercised by an attack that starts, lands, and then heads home. The symptom is that the return leg of an attacking fleet looks, to the client, like a new attack whose origin is the defender's own castle. That points to the server treating the homeward march as a march with the player as defender. It probably still carries the defender uid and pushes the same "进攻我的基地" notice, and the battle-info query doesn't filter out fleets that are returning.

The fix belongs on the server side: in the march and return logic, and in whatever builds the my-ship-battle list. Those files need a look. The return leg must not notify the defender, and the list must leave out fleets whose strike is done. I would rather fix this at the source than suppress the string on the client. The map fetches the same list, so filtering in only one place would leave the other surface wrong.

For the scenario, I extend the script after `@answered`. At `@struck`, the NPC `npc:rigel` marches all his ships at the player's `Castle` with `defUid: p.Uid`, arriving three seconds later. The script waits up to 3000 for the real warning. At `@hit`, the hook waits until every fleet in rigel's data has `finished == 1`, and then captures the list from `getMyShipBattleInfo` into a new `Listed` field. A `wait 30` follows so the return trip has time to produce any spurious notice. After that, `find` checks that the genuine warning was shown. Rigel's lookup sits inside the lock, next to the other hooks.

Edge cases: the warning text should show up once, for the real strike. So the test must not forbid the phrase in general. It only forbids the version whose origin is the defender's castle coordinates, `Rigel[x,y]` built from `Globe.X/Y(_f.Castle)`. Waiting for the finished flag matters too. Without it, `Listed` could be sampled while the attack is still live and wrongly hold an entry.

The test G57 pins down three things. The real warning arrived, checked with the `until ... after` line. The output has no warning from Rigel at the castle's coordinates. And `Listed` is empty once the fleets have finished.